When a scheduled user job (for example, deleting a user from a device) is set up from a pre-filled user or department selection, the stored selection comes out empty or wrong, so the job later runs for nobody or for the wrong people. The scheduler options window reads each chosen row's DeptSchedulerDetailID, but the department lookup and the other selection sources do not supply it. The selected departments should be stored and run exactly as chosen.

GetDepartmentNameByDepartmentId takes a comma-separated list of IDs, where each ID may be wrapped in pipes or quotes. It binds each one as an integer parameter and returns DepartmentID, DepartmentName, the ID again under the multi-language column that wReportOptions stores from, and Display_ID and Dep_FullName, which wExportOptions reads. wUserSchedulerOptions builds its stored OptDepartment by quoting each row's DeptSchedulerDetailID and joining them with commas. This table has no such column, so that loop probably throws, and the error path returns an empty string. The department selection is then silently lost.

I could change wUserSchedulerOptions to read the multi-language column, as wReportOptions does. But the scheduler's stored format and its other callers would need a look first. Adding one more alias of the ID is smaller and mirrors how this query already serves two consumers. So I alias DepartmentID as DeptSchedulerDetailID and update the summary to say so. The same alias is needed wherever the scheduler window gets its rows: GetReportSchedulerDetail_User, and the fresh user and department tables that wUserDept builds when the user ticks boxes. Each of those gets the extra column and value.

Empty input still returns an empty table without querying. The ORDER BY and the parameter binding are untouched. A test should store a one-user selection through the prefill path and check two things: OptUser is saved as '1370001', and running the job resolves exactly that user. A similar test for departments would cover this query directly.